When an object set is saved with SaveAs and then loaded again, the objects do not come back as they were. Each object's alias, ID type and length, name and abbreviature members, array flag and type are lost. A saved set should reload unchanged, so that saving is safe to use.

Today the object's XML writer starts the element with the object's name and then writes its members and rules. It never writes the object-level attributes that the loader reads. Even when pblnIncludeGeneralAttributes is set, a reloaded object has no alias, no IDType or IDLength, no nameMember or abreviatureMember, and an array object such as Clientes loses isArray and its type. I will write these under that flag, just after the start element, using the attribute names the loader expects. I always write alias, since every object should have one. The others go out only when set: IDType and IDLength when they are not null, the member names through HasNameMember and HasAbreviatureMember, isArray only when true, and type only when it differs from the name, because the name is presumably the default. I still need to check that the enum names from IDType.ToString() match what the loader parses, such as UInt, ULong and UShort.

Members have the same problem, so their writer also has to write alias and write type in the form the loader reads. The test should load a set, save a copy, load the copy, and compare each object's attributes and each member's attributes across the two loads.